The base handle type that every native wrapper in the API derives from sits in the Interop namespace, alongside the thin per-class wrappers such as LcOpRedlineTool, LcOpCurrentSavedView, LcOpAutoSave and LcOpAnimSet. It is a core public type that consumers see in signatures and inheritance chains, so it should live in the main Autodesk.Pelvotor.Api namespace instead. Every wrapper needs to keep compiling and behaving exactly as it does now, but against the handle type in its new home. The goal is a cleaner public surface with no change in behaviour.

Right now LcOpRedlineTool derives from Autodesk.Pelvotor.Api.Interop.NativeHandle. Its InternalFactory returns that type, and its InternalCreator takes a parent parameter of that type. These are all fully qualified names rather than using directives. Once the base type lives in Autodesk.Pelvotor.Api, the wrappers only need those three qualified references changed to Autodesk.Pelvotor.Api.NativeHandle. Everything else stays the same: the factory still builds the wrapper and queries NativeHandleImpl.GetOwnership, and the creator still casts handleIn to a native pointer and checks it for null.

I could leave a shim type in Interop that forwards to the new one. Or, since this file sits in namespace Autodesk.Pelvotor.Api.Interop, I could lean on the fact that an unqualified NativeHandle would still resolve through the enclosing Autodesk.Pelvotor.Api namespace. I prefer the explicit fully qualified names. That matches how these wrappers are already written, and it keeps the type unambiguous if another NativeHandle ever shows up. A shim would keep two names for one concept alive, and that is the thing being cleaned up.

Every wrapper needs the same edit. That includes files that use the global:: prefix, and explicit casts like the one in LcOpAnimSet passed to GetOwnership. Files that write just NativeHandle, as LcOpMaterialOverrideVec does in its base clause, probably need a check that their using directives still resolve. Internal code such as NativeHandleInit.Source, and anything else that names the old fully qualified type, still needs a look. Downstream code that spelled out the Interop name will break at compile time, which is intended. A test should confirm that InternalCreator returns null for a null pointer. It should also confirm that a non-null pointer produces an instance assignable to Autodesk.Pelvotor.Api.NativeHandle, with the parent passed through.